The test classes for the dialog designer label their summaries and regions with issue numbers, such as "Issue 2" or "Issue 8". Those numbers mean nothing to someone reading the tests. The labels should describe the behaviour each group covers, so the suites can be read on their own.

In HostTests, the class summary opens with "Issue 2 (...) and issue 8 (...)". The two regions are titled "Issue 2: create, open, licence" and "Issue 8: code views and simulation". The numbers point to a tracker that someone reading the code may never see. The words after each number already say what the group covers, so the number is noise. I'll drop the numbers and keep the descriptions. The summary becomes a plain list: create, open, save, undo/redo, licence refusals, code views and simulation. The regions keep only their descriptive titles.

A lookup table or a comment mapping issues to regions would only keep the noise alive. The same numbering appears in GridTests, CallbackTests and ResourceTests, so I'll clean those at the same time to keep them consistent. These are edits to comments and region names only. No test logic or test names change, so there is no behaviour to pin down. The suite just needs to build and run as before.